Saving a payslip runs many statements one after another. If a later one fails, the rows written by the earlier ones stay in the database, which leaves a half-saved payslip. A save should either fully succeed or leave nothing written, so that failures do not corrupt payroll data.

Right now the save method opens `Bd.Cmd.Connection` and runs a long series of statements through `Bd.Cmd` inside one try block. The first is an upsert keyed by pay, employee and job. The catch shows the failing `requete` in a message box and returns false, and the comment there admits that earlier writes are not undone. Each statement commits on its own, so a failure part-way leaves partial data behind. The fix is to begin a transaction on the connection right after it opens and store it in `Bd.Trans`. I assign it to `Bd.Cmd.Transaction` so every command runs inside it, and commit just before `return true`.

I am not adding an explicit rollback in the catch. The transaction is never committed, so closing the connection in the finally block should discard it. I update the comment to say so. Something still needs checking: no other code path may swap `Bd.Cmd` or its connection mid-method, or those commands would run outside the transaction. A test should make a later statement fail and confirm that the upsert row is absent afterward. It should also confirm that a successful save still persists everything.